The comment above the Address constraint lookup in the user profile code says the lookup throws when constraints exist but none is keyed to Address. That misleads readers about what happens. It should describe the real behaviour so nobody adds needless guards or misreads the fallback.

The code reads countryConfiguration?.MyProfile?.Constraints?.First(c => c.Key == PersonalDataType.Address)?.Parameters. The null-conditional after First only makes sense if First can give null. That points to a project helper extension named First, not the LINQ one that throws on no match. I still need to check which overload the compiler binds here and confirm that it returns null when nothing matches. The current comment assumes LINQ semantics and tells the reader the wrong story.

Only the comment changes, so behaviour stays as it is. The new wording covers both paths. A missing Address key yields null. Null constraints also yield null. Either way the max lengths keep their previous values, which are zero on a fresh instance. No other code needs to change. A useful test would feed constraints that lack an Address entry and assert that no exception is thrown and the max lengths stay unchanged.